PreItemGift extends Giftable, but it declares a long run of methods with `override`: the text getters (GetValueText, GetAmountText, GetTooltip and others), the sprite getters (GetIcon3, GetPreview, GetBadge and others) and the grant methods (Redeem, Collect, Use, Equip, Award and others). Giftable no longer offers these members to override, so the class stops the build. PreItemGift needs to compile against Giftable as it is now. Every one of these methods must stay public on PreItemGift, keep its name and behave exactly as before, so code that calls them on a PreItemGift keeps working.

PreItemGift carries many near-identical members, all marked `override`. Each text method returns `total.ToString()`. Each sprite method returns `thumbnail`, or `DataManager.Instance.preitemSprites[item.type]` when the thumbnail is null. Each grant method, such as Redeem, Claim2, Collect, Consume, Use, Equip, Receive, Award, Credit, Bestow and Add, switches on `item.type` and adds `total` to the matching stock, for example `PlayerProgress.PlayerPreItemAmmo`. The doc comments already say these grant methods are "Same grant as Claim", or for Redeem "Identical to Claim". Those with names like Consume and Use still add to the stock and take nothing away.

The build problem is the `override` keyword. Giftable is probably being reduced to a smaller core, so these slots no longer exist as virtual or abstract members there. An `override` with nothing to override is a compile error, so every one of these methods breaks PreItemGift. I still need to confirm against the current Giftable that none of these names remain virtual. If one does, dropping `override` would quietly hide it: a call made through a Giftable reference would then run the base body instead of this one, which is a behavior change and not a fix.

The least disruptive fix is to drop `override` and leave each method as a plain public member with the same signature and body. I could delete the duplicates outright, since they repeat Claim and one sprite lookup. But some caller may use them on a PreItemGift directly, and removing them would turn a compile fix into an API change I haven't audited. Marking them `new` only makes sense if the base still declares them, and I expect it does not. Routing the copies through one shared helper would be tidier, but that goes beyond what is needed. I will not touch Claim, and I will leave any member whose modifier still matches a base declaration as it is.

The edge cases are about dispatch. Any caller that holds a Giftable and calls, say, Redeem or GetPreview will no longer compile, or will bind to something else, once the base member is gone. I need to search for call sites that go through the base type and either move them to the core methods or cast them. Other Giftable subclasses probably override the same names and need the same treatment, or the build will still fail elsewhere. The existing sprite lookup still throws if `preitemSprites` has no entry for an item type and the thumbnail is null, as the comment on GetIcon3 warns. That stays exactly as it is.

Nothing about behavior should move. The bodies stay the same, so totals, stock updates and the icon fallback stay the same. This is purely a declaration change, and the doc comments remain accurate.

A test should first check that the project builds. Then, on a PreItemGift of each item type, each grant method should raise the matching stock by exactly `total`. Each text method should return the bare count, so 5 gives "5". Each sprite method should return the thumbnail when it is set and the default type sprite when it is not. If any such method is still reached through a Giftable reference somewhere, a test there should confirm the PreItemGift body is the one that runs.